Several in-game UI bugs need fixing. The sniper zoom slider starts at the wrong value instead of halfway between the minimum and maximum zoom. After resuming or restarting, a freeze queued from the game-over flow can still fire and stop the game again. The ad counting after a level can run the failed-level path when an earlier branch already handled the outcome. On the success path, the failed panel is being hidden more often than intended.

The zoom slider's starting value is set to (maxZoom - minZoom) / 2. That is half the range, not the midpoint. Whenever minZoom is greater than zero, the slider opens too close to the low end and may even be clamped to minValue. Using (maxZoom + minZoom) / 2 gives the true centre. In the two resume and restart handlers I set gameover to false and Time.timeScale back to 1. A "FreezeTime" call is probably scheduled with Invoke when a level ends. If the player resumes before it runs, it fires later and sets the time scale back to frozen. So I call CancelInvoke("FreezeTime") before restoring the time scale in both handlers.

In the ad-counting block, the FAILED check is a separate if after the earlier branch. That means it is evaluated even when the earlier branch already ran. Making it an else-if keeps the two outcomes mutually exclusive so a single level end doesn't count twice. I still need to check exactly what the first condition tests, to be sure the cases don't overlap. On the success path, I now hide failedPanelObj only when onceStatsUpdate is set, while the other panels keep being toggled as before. A test should check the slider value with a non-zero minimum, and check that timeScale stays at 1 after resuming with a freeze pending.